The tuple returned by FetchClusterCertificates on the certificate service interface names its parts "certificate" and "privateKey", and declares neither as nullable. Callers read the wrong meaning into each value and are not warned that either one may be missing. The names and nullability should tell the truth.

The interface declares FetchClusterCertificates as returning a tuple of two non-nullable X509Certificate2 values named certificate and privateKey. The two values are probably a server certificate and a client certificate for the component, and either may be absent. The names point callers the wrong way, and the non-nullable types let them skip the null check. The same kind of mismatch shows up in other service signatures, such as the swapped old/new names on UpdateProtocolAdapterName. So I am treating this as one cleanup that makes tuple element names describe the actual values.

I am renaming the elements to ServerCertificate and ClientCertificate and marking both nullable, rather than only fixing the names. Without nullability, callers would still dereference a missing certificate without a warning. The implementing class must carry the same tuple names. Callers that use .certificate or .privateKey must switch to the new names and handle null. The summary comment above the method still describes a certificate and its private key, so it probably needs a look too. A test should check that the first item is the server certificate and the second is the client certificate. It should also check that a missing certificate comes back as null rather than throwing.